The PDF export for tempered prices no longer builds. TemperedPriceView has moved, and the price columns it used to expose under the factory, public and foreign names are no longer there, so the code that converts the six price column names into those names fails to compile. Tempered price PDFs should work again, and each of the six price columns should still resolve to exactly the same name it used before, so that the exported documents look unchanged.

In the PdfService, a switch rewrites a grid property name before it is used for the PDF. Type and Thickness both become Specs. NormalPrice1 to NormalPrice3 and TemplatePrice1 to TemplatePrice3 become NormalFactoryPrice, TemplateFactoryPrice, NormalPublicPrice, TemplatePublicPrice, NormalForeignPrice and TemplateForeignPrice. Anything else passes through unchanged. Those targets are written with nameof on TemperedPriceView. The view now probably lives in TelriRo.Core.Models.Views and no longer has the factory, public and foreign properties, so the nameof expressions no longer compile. That is the build break.

I need the same six target strings, not the properties themselves. The mapped name is probably used as a header or resource key, so the exact spelling is what matters. Adding the properties back to the view just so nameof compiles would only be a placeholder, so I write the six names as plain string literals with the same text the nameof expressions used to produce. The source side of the switch, NormalPrice1 and the others, Type, Thickness and Specs, still exists on the view and stays as nameof. I add the using for TelriRo.Core.Models.Views so TemperedPriceView resolves. I also drop the iText.IO.Font.Constants import, which looks unused in the file. That still needs confirming at build time.

The catch with literals is that the compiler no longer checks them. Whatever consumes these names, probably localization keys or a header lookup, still needs a look to confirm the six keys exist. A test should run each of the six price properties through the mapping and check the exact result string, confirm that Type and Thickness both map to Specs, and confirm that an unrelated name comes back unchanged.